The interop definitions for the manageability agent are missing two action types: the "disabled" action and the "need downgrade" action. They also lack the detect-only protection mode. Because of this, the client code cannot recognise these states. It cannot report an administratively disabled product, rank a required downgrade as critical, or treat detect-only protection as safe. The definitions should cover these values.

In this interop file, ManagementAgentActionType stops at MgmtActionCancelTmplCreateBlocked = 16. ProtectionMode has ProtectedMode = 1, UnProtectedModeDisabled = 2 and BlockedMode = 5, with no detect-only mode. The consuming code is being moved onto the Mgmt-prefixed names. Its health check looks for a disabled action to pick BrHealthDisabledReason.Administration. Its priority table treats a downgrade requirement as kCriticalPriority. Its protection-mode logic gives detect-only a display priority of 40 and counts it as safe. None of that compiles until the enums carry these members.

I'll add MgmtActionDisabled = 17 and MgmtActionNeedDowngrade = 18, and DetectOnlyMode = 6. These are COM-facing enums, so the numbers have to match what the native agent sends. I'm choosing them to follow on from the existing values, and I still need to check them against the native definition. A test should confirm that a raw value of 6 maps to DetectOnlyMode and is counted as safe, and that action 17 on a disabled state yields the Administration reason.